In the picture frame template, the dimension overlay no longer matches what the viewport draws. Print bounds, linear dimensions, labels and reference outlines are placed with the old world-mapping and member-matrix logic, so they drift from the drawn parts, especially when the template is scaled or a draft pose is previewed. The parts list also names members differently from the rest of the overlay. I want every picture frame dimension, label and reference drawn in the same world space as the meshes, scaled or not, and member names that follow the frame style. Otherwise the measurements people rely on for printing point at the wrong place.

Today the picture frame builder works in two coordinate modes. When `map.IsScaled` is true it moves print mesh vertices by `map.LocalMatrix(o.Frame)`. Otherwise it uses `map.WorldMatrix`. Template points go through `ZVector`, which applies `placement` only when scaled and then calls `AbsoluteVector`. Label offsets are passed raw as `new Vector3(...)`, and the linear dimensions pick `LinearX` or `LinearY` and carry a `pieceGroup`. Reference outlines also go through `AbsoluteVector`. This duplicates the viewport's own transform logic, so the two drift apart. The draft override also still writes `Frame` on the outputs, while the pose the viewport uses is the output's `PrintFrame`.

I want one path for all of it. Each output's matrix should come from the same member-matrix helper the viewport uses, `PictureFrameMemberMatrix(o, model, viewMode, progress, shownAll)`, over the already-merged draft outputs. That way a draft mesh or draft `PrintFrame` moves the print bounds exactly as it moves the preview. Some members have no matrix. For those I fall back to `Matrix4x4.Identity`, so the mesh is measured untransformed, and I note that in the comment. The scaled branch goes away for vertices: `TransformPoint` on `v.Position` with `own[output.Role]` covers both cases. Template points always go through `placement.Point(...)` and then `map.Point(...)`. That leaves the mapping to handle scale, which I believe is its job. The comment above `ZVector` describes the old split behaviour and needs a fresh look so it stays accurate.

The viewport dimension type now takes a world-space direction for the label. A raw offset would then ignore scaling and placement. So the offset is mapped too: I map `a + labelOffset` and subtract the mapped `a`. I do this for print edges, `AddLinear` and `AddLinearVertical`. The axis-specific kinds give way to `ViewportDimensionKind.Linear`, since the direction already says which way the label sits. The constructor no longer takes a piece group. I keep the `pieceGroup` parameter on the local helpers so existing callers still compile, but I stop passing it on; whether any grouping behaviour depended on it probably needs a check. `AddLabel` stays a `Diameter` callout with its offset as before.

I considered keeping the `scaled` switch and only mapping the final points. That would leave two matrix sources, `LocalMatrix` and the member matrix, that could disagree. Using the member-matrix helper everywhere is the only way the box lines up with the drawn mesh in every view mode and progress state.

Some details carry over unchanged. Empty meshes are still skipped before `Min`/`Max`, and duplicate roles would still make `ToDictionary` throw, as the comment says. The parts list should use `PictureFrameRoleName(m, model.Style)` rather than `Texts["PictureFrame.Member." + m]`, so list names match the print-bound labels for each style. `frameUse` gets its own declaration because `UsePose` need not be a bool. Other template builders, such as cookie cutter and desk tray, are moving to the same dimension shape. I should check that nothing else still calls the picture frame helpers with the old kinds.

Tests should cover several cases. Scaled and unscaled print bounds must enclose the transformed mesh vertices. A draft frame must move the bounds, and a member without a matrix must give identity placement. Label directions must scale with the map. Parts-list names must follow the style. Reference points must equal the mapped template points.